The code has casts that do nothing: values cast to the type they already are. They clutter the code, raise redundant-cast warnings and make readers wonder whether a narrowing or conversion is meant. They should go, with behaviour left exactly as it is.

In the active-channel parsing, lActive is a UInt16. Masking it with an int literal such as 0x0070 already promotes the expression to int, and the right shift keeps it int. So the (int) casts on the phase, storage and value configuration bits are no-ops. Dropping them leaves the same values: bits 4-6 for phase, bits 8-9 for storage and bits 0-3 for value. The masks keep every result small and non-negative. I prefer removing the casts to suppressing the warning, because the casts only suggest a conversion that never happens.

The same cleanup applies elsewhere. There are (ushort) casts on setters whose value is already ushort. UnitsOffset * 1000 is wrapped in (int), which is a no-op only if UnitsOffset is an int; I still need to confirm that. The (string) casts on GetHelpKeyword are safe to drop only if it returns string, which also still needs a check. A test should confirm that the enum validation gives the same Valid or Invalid result for sample channel words as it did before.